The DP I/O function chart plots only the DP stimulus-level points for each frequency. The noise floor for each trial is never drawn, even though an invalid noise-floor measurement already gets its own tooltip text. Without the noise floor on the chart, a reader cannot judge how far each DP response sits above the noise. The noise floor should appear for every frequency in the same colour as that frequency's DP curve, with valid and invalid measurements shown apart, and it should not hide the DP data.

Today the per-frequency loop builds two series from each `ioGroup`: a line series for valid DP points and a point series for invalid ones. Both are stored in `_validDpStimulusLevelSeriesCache` and `_invalidDpStimulusLevelSeriesCache`. Inside the trial loop a second point `n` is built for the noise floor, and on the invalid path it even gets the `DpIoFunctionsViewer_InvalidNoiseFloor_MarkerTooltip` text. But `n` is never added to any series, so it is thrown away. That is the whole cause: the data is computed and then dropped.

I'll mirror the DP structure instead of inventing something new. There will be a noise-floor line series in the frequency colour, set apart by a dashed border, and a point series with the same marker settings for invalid values. `n` follows the same valid/invalid branch as `p`, so the two series split exactly as the DP ones do. Ordering matters. The chart draws series in the order they are added, and the existing comment says invalid points go first so the valid line sits on top. So both noise series go in before the DP series, letting the DP data stay above the noise floor.

The new series are stored in `_validNoiseFloorSeriesCache` and `_invalidNoiseFloorSeriesCache`. Those fields need declaring, and they need resetting wherever the DP caches are cleared or looked up, or `Add` will throw on a repeated frequency. That code still needs a look. Edge cases: if every trial at a frequency is invalid, the dashed line series ends up empty, which is harmless. A test should check that each frequency adds four series in the order invalid noise, valid noise, invalid DP, valid DP. It should also check that the noise point counts match the DP valid/invalid split.